On the challenge win/lose screen, after Next is pressed on challenge 10 with seven or more challenges won, every later Next press stops launching the next challenge. A later Next on the same screen should launch normally, because players otherwise get stuck.

In _next, the challenge 10 branch runs when _data_c, the count of 1s in the current level's win array, is at least 7. That branch sets if_on_10 to true, shows Back_button, and so skips the launch switch further down. The existing comment already says that nothing in this class resets the flag. Because of that, the flag stays true for the rest of the object's life, and any later _next call also skips the launch, even when the state no longer calls for it. The fix is to clear if_on_10 near the start of _next, next to the resets of Challenge_lost and Challenge_won, before the branch that may set it. That keeps the flag scoped to a single call. I prefer this to resetting it somewhere else, such as after the switch or in other handlers, because one reset at entry covers every path through the method. I also need to update the comment so it says the skip applies only to the current call.

The test should go through the existing challenge 10 path, which keeps the challenge screen closed. It should then change level_1_challenge_win so challenge 6 is no longer won, tap _next again on the same screen, and check that the challenge screen heading shows the launched challenge ("CHALLENGE 6").